The handler that reacts when a melodic interval question is answered has a generic name, interval_QuestionAnswered, even though it serves only intervalMelodic. Its siblings are named after their control, like intervalHarmonic_QuestionAnswered. The name should match that pattern so readers don't take it for shared interval logic.

Right now intervalMelodic.QuestionAnswered is wired to interval_QuestionAnswered, and that method only reads intervalMelodic's state. It checks whether QuestionsRight plus QuestionsWrong has reached NumberOfQuestions while AutoMode is on. Every other subscription in the block uses a control-specific name: intervalHarmonic_QuestionAnswered, chord_QuestionAnswered, scale_QuestionAnswered. The generic name suggests it covers both interval kinds, which is misleading because the harmonic control has its own handler.

I'm renaming the method to intervalMelodic_QuestionAnswered and updating the subscription at the same time. The body stays the same, so behaviour shouldn't change. I considered merging the two interval handlers, but that would change logic for what is only a naming problem. I still need to search the project for any other reference to interval_QuestionAnswered, such as designer-generated wiring, so the build doesn't break. A quick check that a melodic run in auto mode still finishes after the set number of questions would confirm the event is still connected.